The spitting plant sometimes never reacts when its animations finish. The animation state can still be null on the first frame, so the completion callback may never get attached. The plant's timetable should reliably get animation-complete events no matter when the animation state becomes available.

Right now Start subscribes AnimationCompleteCallback to AnimationObject.AnimationState.Complete only when AnimationState is non-null and EventsListener is false. The comment there says OnEnable retries the subscription. If that retry does not happen after the state exists, the plant runs its timetable with no completion callback, and anything waiting on a finished animation stalls. I want the subscription to sit next to its consumer. FollowTimeTable is the coroutine that needs the callback, so it makes sense for it to wait, frame by frame, until AnimationState is non-null. Then it subscribes if EventsListener is still false, sets the flag, and only then enters the BehaviourEnabled loop.

The EventsListener guard is what keeps Start and the coroutine from adding the handler twice. I'll keep it and update the Start comment so it points to FollowTimeTable instead of OnEnable. There is one edge case: if AnimationState never appears, the coroutine waits indefinitely, which seems acceptable. A test should start the plant with a null AnimationState, supply it a few frames later, and check that exactly one subscription exists and that completions advance the timetable.